Several legacy alias names in the tax model, validation-button search mode and validation-button type enums carry hard-coded numbers (2, 3, 4) instead of pointing at a canonical member, unlike the aliases around them. Code using these names can hand the engine values it probably does not recognise. Each of these aliases should resolve to the same value as a real canonical member so behaviour stays consistent.

Most aliases in these enums, such as ctmVAT, csc_vbsm_ConcatenatedQuery and cscButtonDBLookupButton, are defined as a canonical member like CscTaxModelVAT or CscValidationButtonDBLookup. A few are not. cscTaxModelBasic is 2, cscTaxModelTaxFree is 3, ValidationButtonSearchModeSearchRow is 2, and ValidationButtonTypeImage, Multiple and cvbDBReset are 2, 3 and 4. These numbers probably do not match any canonical member, so a caller using one of these names passes an unrecognised value. I will bind each of them to a canonical member, the way the neighbouring aliases already are: Basic to CscTaxModelVAT, TaxFree to CscTaxModelSalesAndUseTax, SearchRow to CscValidationButtonSearchPerColumn, and the three button-type names to CscValidationButtonDBLookup. Aliasing keeps source compatibility while removing the stray values. csTaxModelSimple = 4 stays a literal and still needs a look.

Before I change anything, I need to search for switch statements that have case labels for both an alias and its target. Once the two names share a value, those labels become duplicates and the code will not compile. I also need to check for persisted or serialized integers 2, 3 or 4, because stored data would no longer round-trip to these names. A test should assert that each alias equals its intended canonical member and that Enum.IsDefined holds for the resulting values.